The validation helpers used by the two article methods in the business rules (text filtering through TextCheck.SafeFilter and date conversion through Caltenix.DataType.Convert.ToDateTime) now use their out flag to report that a value failed its check, not that it passed. The per-field guards in both methods still read that flag the old way. Under the new meaning, well-formed articles get rejected with ParamsError and malformed names, titles, tags, URLs, bodies or dates get through. Both methods need to raise ParamsError again exactly when a field is rejected, and only then.

Both article methods run the same sequence of field checks: Name, Title, Tag, PostType, Password, PingTarget, SourceName, SourceUrl, Body, Excerpt, then PostTime, MyBlogName and MyBloggerUrl. Each field goes through a filter that returns the cleaned value and sets the local IsValid through an out parameter. The following guard throws Exception.ParamsError with the field's name, display label and limits whenever IsValid is false. The two methods are near copies. The only difference in this stretch is that the first method calls a SafeFilter overload with an extra boolean for MyBlogName and MyBloggerUrl, and its MyBlogName line has a stray double semicolon.

The problem is that the guards and the helpers no longer agree. The helpers' out flag is, probably, being changed to report rejection rather than acceptance. That flag is what ties every guard to its outcome, so the same `!IsValid` test now fires on good input and stays quiet on bad input. Before I touch anything I still need to look at the current signatures of SafeFilter, including the overload with the extra boolean, and of the ToDateTime conversion. Every guard here has to follow the same flag meaning. If the flag still meant success, flipping these tests would reject every valid article. So this edit only makes sense together with the helper change, and I must not ship it alone.

Given that, the smallest faithful fix is to flip each test so that ParamsError is thrown when the flag is set. Renaming the local to something like IsInvalid would read better, since a variable called IsValid that is true on failure is confusing. But renaming it across both methods and any other callers is a larger edit than the behaviour change needs. I could also wrap the filter-and-throw pairs in a helper, and the duplication between the two methods invites that. I'll leave that for later so this change stays easy to review against the helper change. I'll at least consider a short comment on the local so the next reader isn't misled.

There are edge cases to keep straight. Fields with a minimum length of 0, such as Name, Tag, Password and Body, must still accept empty strings. Fields with a minimum of 1, Title and PostType, must still reject them. PostTime goes through a different helper with its own bounds, PostTime_MixValue and PostTime_MaxValue, and its out flag has to follow the same new meaning, or that single guard will be wrong while the rest are right. The same goes for the SafeFilter overload with the extra argument used in the first method. One mismatch I notice and am not changing: the SourceUrl error reports a minimum of 1 while the filter call passes 0. That deserves its own look.

Anything else that reads this out flag has to change along with these two methods. That probably includes other business-rule classes calling SafeFilter or ToDateTime with the same `if (!IsValid)` pattern. I'll search the solution for every call site so that no guard is left on the old meaning. A half-converted codebase would silently accept bad input in some places and reject good input in others.

Tests should cover both methods. A fully valid article passes without any exception. For each field, one out-of-range value, such as an empty Title, an over-length Name, or a PostTime outside its bounds, throws ParamsError naming that field. Good and bad values at each boundary would catch a guard left on the wrong polarity. The first method's MyBlogName and MyBloggerUrl deserve their own cases because they go through the other overload.